The public HTTP wrapper methods in the Quatetec.Util HTTP helper are padded with needless ceremony. These are GetAsync, PostAsync, PostDataAsync, both PutDataAsync overloads, PatchAsync, PatchDataAsync, DeleteAsync, PropfindAsync, MkcolAsync and MoveAsync. Each one stores the awaited result in a local string and only then returns it, so the file is noisier than it needs to be and harder to scan. Tidy these methods so each one simply returns what the underlying request call yields. Signatures, HTTP methods, bodies, headers, cancellation and results must all stay exactly as they are today.

Each public verb method in this class is a thin wrapper. It awaits either _RequestStringAsync or _UploadDataAsync, passing an HttpMethod, the url, an optional body, the headers and the cancellation token. It assigns the awaited string to a local named result and returns that local on the next line. The local does no work: it is never inspected, logged or transformed. It only adds two lines of noise to every wrapper, and with eleven near-identical methods that noise makes the real differences harder to see. Those differences are which verb is used, whether the body is null, "", a string or a stream, and which helper is called.

The cleanup is to return the awaited call directly from each method. I am keeping the async modifier and the await rather than dropping them and returning the Task straight through. Eliding async would change behaviour in small but real ways. Any exception thrown synchronously inside the helper before its first await would surface at the call site instead of inside the returned task. The methods would also drop out of async stack traces. This pass is purely cosmetic, so I don't want those shifts.

The PUT overload that takes a byte array is not a place where eliding async would matter more than elsewhere. It wraps the array in a new MemoryStream before handing it to _UploadDataAsync. Keeping the await means the method's own frame stays alive until the upload finishes. Whether that stream is ever disposed is the helper's business, and this change leaves it as it is. I should not touch that here.

PropfindAsync keeps its comment that an empty string body still creates content with Content-Type text/plain. It also keeps passing "" rather than null. That difference from MkcolAsync and MoveAsync, which pass null, is deliberate and has to survive the tidy-up. The same goes for the verbs themselves. PATCH, PROPFIND, MKCOL and MOVE stay as new HttpMethod instances built from those strings. GET, POST, PUT and DELETE keep using the static HttpMethod members.

Nothing outside these wrappers needs to change. Signatures and return types stay identical, so callers are unaffected and no interface or overload resolution shifts. I'll probably still grep for any other wrappers in the class with the same assign-then-return shape so the style is consistent. If they exist above this block, they're outside what I'm touching now.

For tests, existing coverage of the wrappers should pass unchanged, since behaviour is identical. If coverage is thin, a worthwhile check uses a stub HTTP handler. It would assert that each public method sends the expected verb and forwards the url, body and headers. It would also confirm that PROPFIND sends an empty text/plain body while MKCOL and MOVE send none. A further case would check that cancellation passed into a wrapper reaches the request, and that the response string comes back unchanged.